Several business-logic classes in the VMGold NL layer each keep their own private copy of the same small routine: run a statement and report success only if it touched a row. Each also hand-writes the same "delete the detail rows, then the master row, in one transaction" sequence for add-ons, cover-note books and float accounts. The copies can drift apart, and a fix in one class silently misses the others. I want this behaviour defined once and shared. Every existing public method should keep returning exactly what it returns today.

Right now this class has a private `Execute(sql, parameters)` that returns `dataLibrary.ExecuteNonQuery(...) > 0`. Policy deletion, the renewal updates, `UpdateQuoteByPoliId` and `SaveBasicRenewedMembers` all call it. The other NL class has its own `Execute` with the same meaning, used by the bank-details save, `NLDeleteData`, the renewal, health-review and commission updates, and `DeleteClaimCoveLett`. There is also a repeated shape across both classes. `DeleteMotorAddOnByAddOnID`, `DeleteCoverNote` and `DeleteFloatAccountMast` each build a one-entry `Parameters`. Inside `BLHelper.InTransaction` each then clears the detail table with `ExecuteNonQuery(...) >= 0` and finishes with `Execute` on the master table. The only differences are the table names and the key column.

The cause is that `BLHelper` already holds the shared transaction plumbing, but the row-count check and the master/detail delete never moved there. I'll add an internal static `Execute(DataLib, sql, parameters)` to `BLHelper` with the identical `> 0` rule. I'll also add an internal `DeleteWithDetails(dataLibrary, table, detailTable, key, id)` that binds the id as `@ID` and runs the existing two-step delete inside `InTransaction`. Then I'll delete the private `Execute` here and point every call site at the shared one. I prefer this to a common base class for the logic classes, because `BLHelper` is already the static home for this kind of helper and the classes only share a `dataLibrary` field.

The detail delete has to stay `>= 0`, not `> 0`. A master with no details is normal, and only the master delete should decide the result. That keeps the current meaning: false when the master row did not exist, with the transaction rolled back by `InTransaction` as before. Table and column names are concatenated into the SQL. That is acceptable only because every caller passes literal names, so `DeleteWithDetails` should stay internal and never take user input.

`DeleteCoverNote` needs care. Today it counts cover notes in the book that already have a `PoliID` and returns false if the count is above zero. I want to fold that into one expression: the guard, then `DeleteWithDetails` on `CoveNoteBook`/`CoveNote` keyed by `CoveNoteBookID`. The guard becomes a `SELECT CoveNoteID ... ` compared against null, which avoids counting every linked row. This relies on `GetScalar` returning null, not `DBNull`, when no row matches, and that still needs a look in `DataLib`. If it turns out to return `DBNull`, the check must compare against that instead, or the book would never be deletable. `CoveNoteID` itself should never be null for an existing row, so a found row always means "in use".

Beyond this file, the other NL class needs the same treatment. Its bank-details, claim-letter, renewal, review and commission methods switch to the shared `Execute`. `DeleteFloatAccountMast` moves to `DeleteWithDetails` on `FloaAccoMast`/`FloaAccoTran` keyed by `FloaAccoID`, and its private copy of `Execute` goes away. I'll also grep for any remaining private `Execute` in the NL business logic. The example program is being reworked to save its rows through `CompanyBridge` rather than raw inserts, which exercises these save paths end to end.

Tests should pin down the return values, since that is the whole contract. An update on a missing `PoliID` returns false and on an existing one returns true. `DeleteMotorAddOnByAddOnID` returns true for an add-on without rates and removes its `AddOnRate` rows when they exist. An unknown id returns false and leaves detail rows of other masters untouched. `DeleteCoverNote` returns false and deletes nothing when any note in the book carries a `PoliID`. It returns true and removes the book and all its notes when none do.